In the magic-defence decrease status, the field holding the reduction amount is named as if it were an increase. The sign flip at the point of use then looks like a bug to readers. The name should match what the status does, with no change in behaviour.

CombatStatusDecreaseMagicDef reads "EffectValue" from statusInfo into a private int called magicDefIncrease. It registers refreshExtraMagicDefense on the owner's ExtraMagicDefRefreshers, and that refresher returns the negated value, so a positive EffectValue lowers magic defence. The logic is correct. The field name is what's wrong: it says "increase" next to a comment that says "decrease", and the negation reads like a double inversion someone got wrong. It is probably left over from copying an increase variant of this status.

I am renaming the field to magicDefDecrease at its declaration, at the assignment in the constructor, and inside the refresher. I am not dropping the negation to store a negative number instead. That would change what EffectValue means in the data, and the sign convention belongs in one place, the refresher. The field is private, so nothing outside the class should need to change. The existing behaviour, a positive value lowering defence, should stay exactly as it is.